The menu, options, help and confirmation screens play their interface sounds by passing bare numbers to the audio layer: 21 for a normal selection and 22 for a lighter toggle or page turn. Nobody reading these calls can tell which sound they mean. The audio layer's own per-cue comments give other names for those slots, so the numbers are easy to mix up or break when the sound table is reordered. I want every menu sound call to say by name which sound it plays, while each one still plays exactly the sound it plays today.

Right now every menu branch in this file that plays a sound ends with audio.PlayCue(21) or audio.PlayCue(22). The pattern is consistent. Full actions use 21: entering a mode, opening achievements, options, more games or leaderboards, going back, pressing Escape, and answering yes or no on a confirmation. Minor in-place changes use 22: the music track buttons, the darkness buttons, the volume and glow cycles, hi-res and colour-blind toggles, help page back and next, and the show-more or show-fewer levels buttons. The quit path also uses 22, just after Application.Quit. The meaning lives only in the programmer's head.

The cause is that cue ids are plain indices into the sound_effects and sound_effects_volume arrays in the audio layer. Those arrays are sized with a literal 44, and InitVolumeLevels labels its slots with comments. The comments for slots 21 and 22 do not say "menu select", so the labels and the real use have drifted apart. A reader cannot check a call against the table, and changing the table means hunting down magic numbers across several files.

I plan to introduce a named set of sound effects whose values are the existing indices. Each call site will cast a name to int, for example (int)SoundEffect.ui_select for 21 and (int)SoundEffect.ui_select_minor for 22. The signature of PlayCue takes an int and can stay as it is, so this is a pure rename at the call sites with no change in behaviour. I am choosing this over adding const ints on the game class because the same names are needed in the gameplay and pause code and in the audio layer. An enum also gives a natural count member to size the two arrays, replacing the hard 44. Changing PlayCue to take the enum would be tidier, but it would touch the audio layer's API and every PlayCuePitched caller at once. I keep that out of scope.

The risk is getting a value wrong, since nothing at compile time ties a name to the clip actually assigned in the inspector. ui_select must equal 21 and ui_select_minor must equal 22. The count member must still come out at 44, or the serialized sound_effects array will resize and clips could shift or drop. I also need to keep the 21/22 choice at each site exactly as it is rather than "fixing" any that look inconsistent. For example, Escape on the exit prompt quits with the minor cue, and the options reset-tutorial entry uses the full one. Some menu cases play nothing at all, like the "no action" case on the screen whose Back and Escape return to the main menu, and they should stay silent.

Other places have to move together with this file. The pause menu and gameplay code use 21 and 22 the same way. Gameplay also uses other numbers, such as 14 and 15 for level transitions, 24 and 25 for the survival countdown, and pitched cues like 26 and 1 and 5. Those should get names too so that no bare ids remain. The volume table in InitVolumeLevels should probably be indexed by the same names, and its stale comments should be replaced so they can no longer disagree with the code.

A test should check the enum values: ui_select is 21, ui_select_minor is 22, and the count is 44. It should also check that both audio arrays have exactly that length. Beyond that, a quick manual pass through each menu, listening for the same sounds as before, is the real confirmation.